The XML doc comments in the event-args classes of the ImagXpress9 wrapper are written on one line, with the text inside the summary tags on the same line. Other parts of the library already put the summary text on its own line between the opening and closing tags. The style should be the same throughout, so that the source reads consistently and later edits to these comments follow one pattern. Only the layout of the comments should change. The wording, the cref targets and the behaviour of the classes and their properties must stay exactly as they are.

This file holds the EventArgs subclasses the wrapper raises. ProgressEventArgs, ImageStatusEventArgs, ScrollEventArgs, PaintImageEventArgs, PrintImageEventArgs, the four toolbar args classes, ToolEventArgs, AutoResizeChangedEventArgs, ZoomFactorChangedEventArgs, ScrollbarVisibleChangedEventArgs and ResizedEventArgs are the classes, and all but the four toolbar args classes and ScrollbarVisibleChangedEventArgs copy fields from an internal info struct or from constructor parameters. They expose those values through read-only properties. Every class and every property has a one-line summary such as "Data of ImagXpress.ProgressEvent" or "The new zoom". The code itself does what it should. What is wrong is only how the comments are laid out.

The inconsistency is visible elsewhere in the project. The Result and DebugErrorLevel enums already open with a summary whose text sits on its own line, but their members use the compact one-line form. I am changing the enums file and the Result/DebugErrorLevel file in the same pass. This file is the event-args part of that pass. I want one convention, with the opening tag, the text and the closing tag each on their own line. It is the form the type-level comments in the error file already use, and it leaves room to add remarks or a second sentence later without reflowing anything.

I could instead collapse the existing multi-line comments into single lines. That would give the same consistency with fewer lines. But the multi-line form is the one that grows well when a comment needs a cref plus an explanation, and some summaries here are already long. The PaintImageEventArgs.Graphics text about drawing on the Graphics showing in the view is one example. I also leave the get accessors, the private fields and the internal constructors exactly as they are. Reformatting code is not part of this task, and mixing in unrelated changes would make the change harder to check.

Care is needed so the text inside each summary survives unchanged. The cref targets must stay as they are. ImagXpress.ProgressEvent, ImagXpress.ImageStatusEvent, the ImageXView.* events, and the Units and PrintRectangle references inside PrintImageEventArgs all have to keep resolving, or the doc build will start warning. The toolbar and ScrollbarVisibleChanged args classes have empty constructors and only a class-level summary, so only that one comment changes for each of them. Indentation has to match: a tab before class-level comments and two tabs before member comments. The file uses tabs, and the new lines should too.

Beyond this file and the two shown, other files in the library probably still carry one-line summaries. They need a look so the convention really is uniform when this is done. No public names, signatures or accessibility change. Callers are unaffected and there is nothing to migrate.

For testing there is no behaviour to pin down. The useful check is that the project still builds with XML documentation enabled and raises no new warnings about malformed XML or unresolved crefs. It is also worth confirming that the generated documentation text for a few members is unchanged apart from whitespace, for example PrintImageEventArgs.PrintRectangle and ResizedEventArgs.Width. Documentation tools usually trim the leading and trailing whitespace inside summary, but that is worth confirming for the tool this project uses.